Footnotes that overflow onto extra sheets come out wrong whenever the footnote cell limit is anything other than 100. If the limit setting is missing from the configuration, the limit silently becomes 0 instead of keeping its default. When the chunk count is an exact multiple of the limit, the last overflow sheet gets a zero-width range. Each overflow sheet also starts reading chunks at a fixed 100-per-sheet offset regardless of the configured limit. The configured limit should be honoured, and a missing setting should fall back to the default.

The constructor reads FootnoteCellsLimit with Convert.ToInt32, which turns a missing (null) setting into 0 without throwing. The empty catch therefore never gets a chance to keep the default, and the limit becomes 0. int.Parse throws on null, so a missing or malformed setting falls into that catch and the default survives. That is the smallest fix. It relies on the field already holding a sensible default, which I still need to confirm.

In the overflow loop, lastUsedSheetCols is neededCells % FootnoteCellsLimit. That works for 250 chunks and a limit of 100, which gives 50. For exactly 200 it gives 0, so lastCol lands one column before the start column and the last sheet gets nothing. I want the remainder relative to sheet i instead, neededCells - FootnoteCellsLimit * i, still capped at the limit when more chunks follow. sheetOffset is hardcoded as i * 100, which only matches the sheet boundaries while the limit is 100. It has to be i * FootnoteCellsLimit so that each sheet's first column maps to the right chunk.

Once the limit can exceed what fits before column Z, lastCol comes from Asc/Chr arithmetic. I am relying on Chr naming columns past Z with two letters, and the column loop also compares via lastCol.Asc(), so both helpers still need a look. Tests should cover a missing setting keeping the default, chunk counts exactly at a multiple of the limit, a non-100 limit checking that sheet offsets and last-sheet widths match, and a limit spanning past column Z.